The register projection builds its map of output words in a local called `register2`, which reads like the second register of a float pair. That makes the float-overwrite logic confusing to follow. The variable needs a name that says what it holds, and behaviour must not change.

The method keys each source register by its `DataAddress`. It then seeds a dictionary of raw 16-bit values from each `RegisterValue`. For every valid float pair it overwrites the two entries at `Register1` and `Register2` with the words from `FloatWireCodec.Encode`, and it records both addresses in `projected`. Afterwards it drops any float register that no pair projected, and it returns the dictionary. The trouble is that this dictionary is called `register2`, and the same method also works with `pair.data.Register2`. So a line like `register2[...Register2.DataAddress]` reads as if it touched one register, when it really writes into the whole output map.

I'm renaming the local to `words`, because it maps addresses to wire words. I'll update all of its uses: the initialisation, the tuple assignment from the codec, the removal of unprojected floats, and the return. A longer name like `projectedWords` would clash in meaning with the `projected` set, which only tracks addresses. This is in the spirit of the nearby renames of `address` to `quantity` and `low`/`high` to `firstRegister`/`secondRegister`. Nothing changes at runtime, so existing tests should still pass as they are. A test that maps an unpaired float register and checks it is left out of the result would guard the removal step.